Anna's weekly catalogue can only be built inside the random-stock job's full setup, which also runs that job's own steps. The new store catalogue-actions job needs her weekly catalogue on a plain merchant-job Anna, so building it has to be reusable on its own.

Today RandomStockJob.Setup calls MerchantJob.Setup and then builds Anna's weekly catalogue inline, starting with the "AnnaWeeklyPool" ItemCatalogData asset of herbs, gems and shells. The catalogue-actions job starts from StoreActionsJob.Setup instead, and still needs that same weekly catalogue so its create and destroy actions have something to act on. Calling RandomStockJob.Setup from there would rerun the merchant setup and mix two jobs' scenes together. Copying the pool rows would let the two drift apart.

So I move everything after MerchantJob.Setup into a public AddWeekly method, documented as adding Anna's weekly catalogue to a merchant job's Anna. Setup then just calls MerchantJob.Setup followed by AddWeekly, which leaves the random-stock job's behaviour as it is. The catalogue-actions job calls AddWeekly itself and then sets _drawCount on RandomStockJob.Weekly. AddWeekly must only rely on an Anna already existing, not on who created her. Tests should check that creating her catalogues lists Herb, Gem and Shell, and that destroying them removes the weekly collection.